The level-2 tower and totem upgrade buttons check a fixed wood amount rather than the real level-3 upgrade cost. A player who cannot afford the upgrade can see the button lit and may get the upgrade. The button should light, and the upgrade happen, only when the player has enough wood.

When the player taps a tower_lv2 or totem_lv2, Game decides whether the update button gets its active texture and whether updateActionFlag is set. That check compares playersWood with the literals 50 and 100. Those numbers are probably out of step with the wood the level-3 upgrade actually costs. So a player with, say, 60 wood on a tower, or 150 on a totem, sees the upgrade as available, and tapping the button may upgrade it or drive wood the wrong way. I want the affordability check to use the same cost value that the upgrade path deducts, through towerUpToLevel3NeedWood and totemUpToLevel3NeedWood. I do not want to bump the literals, because two copies of a price will drift apart again. I still need to confirm that the deduction code reads those same values.

The tests should pin down two cases. A tower_lv2 with 60 wood shows the grey "塔一升级按钮 灰" texture, stays lv2 after the button is tapped, and leaves wood at 60. A totem_lv2 with 150 wood also stays lv2 and keeps its 150 wood. The boundary matters too: the comparison stays >=, so having exactly the cost must still allow the upgrade.